The seed-work tests check the string starts-with and contains filters but do not check the equality filter built from a lambda selector and an expression value. Add coverage that matching on an exact name returns only the matching persona, so regressions in that overload get caught.

The string filter test currently compiles two predicates from FilterExpressionBuilder, StringPropertyStartsWith on the path "Casa.Comune" and a case-insensitive StringPropertyContains on "Nome". It asserts which names from Persone pass each one. Nothing exercises StringPropertyEquals, which, judging by how I intend to call it, takes a property selector lambda and a value expression rather than a property-path string. That calling style is different enough from the other two that it deserves its own assertion.

I'll build the predicate with x => x.Nome and Expression.Constant("Carla"). That needs a using for System.Linq.Expressions. I'll add it to the existing test rather than a new fact, since the data and the pattern are the same. The test should pin down exactly one result, "Carla". That confirms equality is exact rather than prefix or contains. Whether the default is case-sensitive is worth a glance at the builder, but "Carla" is unambiguous among the sample names anyway.